The Lua UI factory in the Windows client creates its label, multi-line and number-field controls with inconsistently named types: LuaVelrinexLabel, VelrinexLuaMultiLine and VelrinexLuaNumberField. These should follow one consistent naming scheme, so the Lua control classes are easier to find and keep straight.

Right now this factory builds a label with LuaVelrinexLabel, a multi-line with VelrinexLuaMultiLine and a number field with VelrinexLuaNumberField. Each is passed the engine, and the label and number field set properties in object initializers. The "Velrinex" part sits in a different position in the label's name than in the other two, and it adds nothing because the namespace, Velrinex.Client.Windows.Lua, already carries it. I'm moving the control types to plain LuaLabel, LuaMultiLine and LuaNumberField and updating the construction sites here. The constructor arguments and the initialized properties (Text, ThousandsSeparators, NumberType and so on) stay as they are. The only thing that changes is the type names.

The class declarations themselves have to be renamed too. I still need to check for any other references, such as other factory methods, casts, or designer files, that use the old names. I also need to make sure no existing type called LuaLabel, LuaMultiLine or LuaNumberField is in scope, which would make the names ambiguous. The compile is the main check. A light test that the factory still returns IMultiLine and INumberField instances with the requested settings would confirm nothing regressed.